Several methods in the expression evaluation code store a call's result in a local variable only to return it on the next line, sometimes with blank lines in between. This adds noise to code that is meant to be short and easy to read. Please tidy these spots so each method returns the call's value directly, with behavior, exceptions and cleanup unchanged.

Four places follow the same pattern. Two try blocks call provider.Evaluate and provider.EvaluateChildren on a provider from EvaluationProviderFactory.CreateProvider. One helper calls ReflectionMembersEvaluator.EvaluateMembers. GetEvaluationResult calls GetExpressionEvaluationResult with a new ObjectValue. In each case the result goes into a local named result or members and is then returned unchanged. Nothing else reads or changes the local, so it only adds lines. I want to return the call expression directly.

Semantics need a quick check. In the try blocks, returning from inside try still runs the finally block, and an OperationCanceledException thrown by Evaluate is still caught by the existing catch. That holds because the call stays inside the same try. The order of evaluation is the same, and no debugger-visible behavior depends on the local. I am not renaming or extracting anything, and no signatures change, so callers elsewhere in the project need no edits. There is no new behavior to test. The existing tests for evaluation, child evaluation and member reflection should pass as they do now, and it is worth confirming that the cancellation path still reaches its catch handler.